In the top-menu drawing loop, a local called `item` holds the opacity value that gets passed to `drawLayoutItem`. The name reads as if it were a menu item or an index, which makes the highlight and dimming logic hard to follow. It should get a name that says it is an alpha level, with no change in behaviour.

Inside the loop over the top-menu entries, `item` starts at 100. It is replaced by `icade_col_par_get()` for the selected group (`app.selGrp`) and halved for index 2 when `flag` is set. It is then passed to `drawLayoutItem` in the same argument position in both the `gameSystem.japan` branch and the other branch. Next to `rgb`, it is clearly the transparency paired with the colour. Right beside it sits `num4`, which really is an item index into `layoutItemKakinTopMenu`, so the current name invites confusion. I'm renaming it `alpha` rather than something vaguer like `opacityValue` so that it mirrors `rgb`.

This is a purely local rename, so nothing outside the loop body has to change. The other obscure locals (`num2`, `num3`, `flag`, `flag2`) stay as they are to keep the change focused. No behaviour shifts: the default, the selected-group override, the halving and the argument order all stay identical. A test would only need to confirm that the menu still renders with the same alpha for the selected, dimmed and normal entries.